The stock summary grid tests leave two behaviours unpinned. A blank negative-stock filter should mean "no filter" and return every product row with the full grand total. The reorder report in its "all items" grouping should list each product in a reorder group with its level, difference, order quantity and colour. That includes a product above its level shown green and a product with no reorder level shown red. Without tests for these, a regression in the report could go unnoticed. The wanted outcome is test coverage that locks both behaviours in.

StockSummaryFilters is a theory over filter keys: ddlGroupCCStore, ddlMajoreGroup, ddlproductGroup and others. Each case posts one filter and compares the product/value lines plus a Gr.Total against a string. No case covers ddlnegativeStock with an empty value. I want one that checks an empty value applies no filtering. The expected rows are P1:60, P3:200, P1:180, P2:66, P3:80 and P4:30, which sum to 616. This probably matches the unfiltered result across both stores, since the other cases' rows are subsets of these. If the server ever treated blank as "negative only" or "positive only", this case would catch it.

The reorder test currently loops over ddlGroupBy "2" and "3" with ddlReorderItems "2" and checks only PROD_ID and REORDERSVAL for P1. Group-by "1" with no ddlReorderItems, which I take to be the all-items view, is untested. The colour logic also has an edge: a product in a reorder group but with no reorder level. I move P4 in store S1 into RO1 by updating STR_PROD_STOCK.REORDER_GR_ID. Then I assert on six columns: PROD_ID, REORDERLVL, REORDERDIFF, ORDERQTY, COLRE and REORDERSVAL.

The expected rows are:
- P1 at level 2 with diff -0.5, order quantity 3.5, red.
- P2 at level 10 with diff 7, per the 17 - 10 note, no order quantity, green.
- P4 with blank level, diff and quantity, red.
- A totals row of 276 (180 + 66 + 30).

I put the update after the existing assertions so the earlier checks still see P4 outside RO1. No production code changes here. The test only documents the current behaviour, including red for a missing level.